Numeric interpolation in the chart animation code is spread across several helpers, such as _MathUtility.lerp and _Utility._getBetweenNumber. Symbol size transitions and donut/radial bar animations should all use one shared numeric interpolation routine, so they behave the same and there is one place to maintain.

In the symbol transform, the width and height of the symbol size are interpolated between the start and end transforms with _MathUtility.lerp. That only happens when both sizes are non-null; otherwise the size is left as it is. Elsewhere in the project, the donut animation interpolates radius, inner radius, start angle and sweep angle through _Utility._getBetweenNumber. I am moving all numeric tweening onto Utils.lerp. For the two size components, the call is a one-for-one swap with the same arguments and the same t.

I leave the _text line on _MathUtility.lerp. It interpolates text values, not plain numbers, so it probably needs the text-aware overload. I still need to check that Utils.lerp computes exactly start + (end − start)·t, or the animation frames would drift. A test should confirm that the interpolated sizes at t = 0, 0.5 and 1 match the old results, and that a null start or end size still leaves _size untouched.